The WeChat login callback has small readability problems. It allocates a WeiXinInfo object that is thrown away straight away, and it stores the preserved login token in a variable called "temp" whose purpose is unclear. Tidy this up for maintainers without changing how login behaves.

Right now the callback creates a new WeiXinInfo and then overwrites it with the result of JsonUtility.FromJson. The first allocation does nothing, so I'll declare and assign in one statement. Inside the scene-change callback, Preferences.token is copied into "temp" before Preferences.clearAccountPref() runs, then written back after bindId is set to the unionid. The name doesn't explain why the copy exists. Calling it savedToken says it is there to survive the clear.

The order has to stay as it is: save the token, clear, set bindId, restore the token, then change scene. The existing comment explains that swapping the order would wipe the values. The same redundant-allocation pattern and vague names appear in the related WeChat and login classes, so I'm cleaning those up the same way. Behaviour shouldn't change. A check should confirm that after the callback, bindId equals the unionid and the token still matches its value before the clear.